The special-rotation manoeuvres call the fighter steering helper `setFighterLocal` with the execute order's `LayerX` value. That helper is moving to a three-argument form: the transform to steer, the current acceleration and the rate of 160. Every caller in the special-rotate moves still passes the old extra layer argument, so they will not compile against the new helper. The rotate-ten move needs to steer the plane through the slimmer call, and keep the same roll, ordinary-flight and vertical-down behaviour as before.

Right now this move calls `flyControl.setFighterLocal` in four places, always passing `executeOrder.LayerX` between the target transform and the acceleration. While `specialRotated.z` is at or below half of `specialMoveScale.z`, it steers `playerTempTF`. Past that point it steers `modelTF`. It also steers `modelTF` during the step-3 ordinary flight and in the vertical-down routine. In every case it passes the current acceleration, either `srcAcc` or `currentAcc`, and a rate of 160.

The helper's signature is dropping the layer parameter, so these calls have to change. I'll just remove the middle argument and leave the transform, the acceleration and the 160 as they are. That way the choice between `playerTempTF` and `modelTF`, the SmoothDamp on `leftSpeed` and the roll target all stay untouched. I could keep a shim overload that accepts and ignores `LayerX`, but that would leave a misleading parameter at every call site. How the helper now works out the layer it used to receive is inside `flyControl`, and I still need to look at that. `executeOrder.LayerX` may have other uses in this class, so I won't touch it beyond these calls.

`SpecialRotateEF3` already makes the same edit to its four calls. Other special-rotate moves probably still need it, so I should search for every remaining `setFighterLocal` caller. The main test is that the project compiles. Beyond that, a play check should confirm that the roll handoff at half of `specialMoveScale.z`, the post-roll flight and the vertical-down phase look the same as before, with no camera drift after the flip.